The "Записать параметры связи" menu item does not reliably send what the user sees. The address and baud rate edited on the "Общие" screen should be what reaches the device, with the same handling the "Записать" command on a settings screen gives to edited parameters. The meter tests don't catch this. They set driver buffers directly (for example `t_dogh` for ТВ2 БД1, or the system buffer's address and speed) and call the driver's write methods. So they pass even when on-screen edits never reach the device. The tests should follow the path an operator actually takes.

Right now both meter tests skip the tree entirely. The settings test reads settings and then assigns `d.DB1Buffer.lTVs[1].t_dogh = 7.5f` before calling `d.SetSetting`. The connection test assigns `d.DevSystembuf.Address` and `BaudRate` before calling `d.SetConnectParamToDev`. Whatever moves section values into the driver buffers is never exercised. On the application side, the Tree_Builder already has a private `ToDriver` that copies section edits into the buffers used for writing. The connection-parameters menu item, though, has no route through it.

I'll give Tree_Builder a public method that runs `ToDriver` on the current driver and then calls `SetConnectParamToDev`. The window's click handler will call that method. I could have the handler copy the "Общие" fields into `DevSystembuf` itself, but that would duplicate `ToDriver` and drift from how "Записать" behaves.

The tests will mirror a device session. I construct `Buider` for `ConnectionType.DevV1` with the protocol's device and take `AppContext.Instance.TBuilder`. After `SetValues(d)` I edit node values: `DB1.TVs[1].t_dogh` in one test, `ASettings.Address` and `BaudRate` in the other. For the settings write, I find the params node on `DTm.Devices[0]` by `Tree_Builder.ParamsNodeID` and execute its `SetSettingsCommand`, exactly as the button would. The test file needs `using Termostat.TreeBuilder`.

In the connection test, I'll move the driver creation ahead of the `CurrentDoc` deletion. Creating the driver probably touches the working copy, so deleting afterwards keeps the premise that settings were never read. I still need to confirm that. That case matters because `ToDriver` has to work from defaults loaded by `LoadDefaultSettings`, with `WorkMode` staying 3, and not from a read image.

The assertions stay as they are. The settings test still checks the `t_dogh` register, the block CRC at 580 and the full CRC at 582. The connection test still reads 4 bytes from register 56 and expects address 5. Now those values only arrive if the tree-to-driver transfer works.